Remaking a sweep in manual control still checks the sweep's original type against the old sweep-group enum, but sweeps now record their type as a measurement type. The remake should keep working: spectrum sweeps come back as DFR sweeps, and DC sweeps read resistance from the BA311 when the user settings require it.

The remake path calls `sweep.Reset()` and then branches on `newSweep.OriginalType`. A spectrum sweep is regenerated through `SweepFactory.GetCreator(...)` for DFR, and every other type uses its own creator. After `MakeUniqueText`, a DCR sweep goes to the BA311 branch when `measInfo.EnforceInstrument` is set and `BA311COMPort` is not empty. All of these comparisons use `SweepGroupTypes`. `OriginalType` and the factory's creator lookup are probably typed as `MeasurementType` now, so these comparisons no longer compile or no longer match. I could convert between the two enums at this spot. I would rather compare directly against `MeasurementType` so there is a single type vocabulary and no mapping to keep in sync.

`MeasurementType` must have `Spectrum`, `DFR` and `DCR` members, and `GetCreator` must accept it. Both of these still need a look. Any other references to `SweepGroupTypes` in the project probably need the same treatment. The BA311 settings now come from `EnforceInstrument` and `BA311COMPort` on the measurement-info side, read from user settings with the defaults "false" and "". Tests should cover three cases: a spectrum sweep is regenerated by the DFR creator, a DCR sweep enters the BA311 branch only when enforcement is on and a port is set, and an empty port skips that branch.